In the Wild Tunes door choice, a player who clicks during the brief pop-in animation gets ignored, and the game then waits for a second click. A click should count as soon as the buttons work. Also, the key-collection animation should play only for the symbols meant to animate.

In runChoiceRoutine, the buttons are enabled first and the pop-in chain plays. Only after a 0.4 second wait is waitingChoice set to true. onChoiceMade clears that flag, so a click inside that window clears it early. The later assignment then puts it back to true, and the while loop waits for another click. The fix is to set waitingChoice before the buttons are enabled. An early click then clears it for good and the loop exits at once. I could disable the buttons until the pop-in ends instead, but that still drops the player's input, and the intent is to accept it. A test should click during the pop-in and check that the routine goes on to the requested state transition without a second click.

Separately, the loop over win.symbolData builds a tween chain and flying particle for every symbol. Each WildTunesCompositeSideExperienceSymbolData carries a shouldAnimate field, so I skip the entries where it is false. Whatever fills that field probably needs a check so it is set correctly. Any logic that counts the animated symbols or waits on their chains also needs a look, to confirm it copes with skipped entries.